The game program has no real entry point. Nothing starts the runtime, loads the list of maps and opens the main menu in one place, and there is no shared holder for map names. Some module initialisation calls also have meaningless names, which makes startup hard to follow. The game should start cleanly from a single entry point.

Right now the class carries state like ChPlayer and initialized, and an init routine calls each module's setup in turn. Several of those calls use opaque names: ei on GraphABC, ek on LoadTextures, el on PAWN. Others in the same routine already have descriptive names, such as ResetState, ResetLoadState and Placeholder. I'm adding a static Main that runs InitializeRuntime, then LoadMapNames, then RunMainMenu, in that order. I'm also adding a static mapName field of type MapNameArray so the loaded names are shared.

I'm renaming the three opaque calls here to InvokeModuleInit, ResizeSpriteArrays and ReservedPawnStep. Their definitions in the implementation modules have to be renamed to match. GraphABC is also being reworked elsewhere: the IO system now invokes through GraphABC.MainForm() rather than IOPanel, and ag and ah become public delegates. I should check that InitializeRuntime still runs every module init, in the same order, before LoadMapNames uses anything. A test should confirm that Main reaches the menu with mapName filled.